The convenience overloads of PlanRoute and PlanRoutes in the routing code each store the result of the fuller overload in a local named result and then return that local. The same store-then-return habit appears across the codebase. It adds noise to otherwise one-line forwarding methods and makes them harder to scan. The wanted outcome is that these overloads return the forwarded call directly, with behaviour, arguments and comments left exactly as they are.

Each of these overloads does one thing. It forwards to a fuller PlanRoute or PlanRoutes overload, filling in trailing false flags for things like start angle, U-turn avoidance and mergeRoutes, and passes the boolean back. Today every one writes that boolean to a local bool result and then returns it. The local carries no meaning. It is never inspected, logged or changed, so it only stretches a forwarding method to two statements.

I am removing the local and returning the forwarded call directly. I could have kept the locals and added comments, but the existing comments already explain which flags are defaulted and why. Returning the call makes it clearer that these methods are pure pass-throughs. The argument lists stay exactly as they are. That covers the single-stop case with two falses, the many-stops case with two falses, and the many-starts case with one false, because its fuller overload takes one flag fewer. It also covers the via overload that forwards the caller's flags plus one extra false, and the via overload with three falses. Evaluation order and the returned value are identical, so there are no edge cases to weigh.

I am applying the same cleanup in the other files that use this pattern: SVSForm.Create, GetAttributes, the GeoRect and Geo3DRect intersection checks and property getters, the Carto getters and ToString, and the BuildRouteSheet overloads. No tests should need to change.